When an input form is built from a layout that has no preview grids, the row-height and header-label calculations still read the column header height from the first preview grid. With an empty gridPrev this fails, and the form cannot be built. The header row should still get a sensible height in that case, taken from the layout's grid definition, so these layouts can be displayed.

Right now the loop over the "Zeile" nodes in node_rundholz_eingabezeilen reads gridPrev[0].ColumnHeaderHeight in two places. It adds it to actHeight for the first grid index, and it uses it to size the header label lbUE and to offset txtEF below that label. Both reads assume gridPrev holds at least one grid. If no preview grid was created, the index goes out of range. The same pattern probably exists in the sibling forms, so I'll fix those the same way.

I'll compute the header height once, before the loop, in a local hKopf. If gridPrev has elements, I keep using gridPrev[0].ColumnHeaderHeight, so current layouts behave exactly as before. If it is empty, I take the value the grid would have been built from: the "Ueberschriften/Hoehe" value of node_grid[0], scaled by theApp.iDefaultHeight / 1000 and then by fFactorY. If node_grid is also empty, I fall back to 0. Hoisting the value out of the loop avoids repeating the expression. A test should build a layout with grid definitions but no preview grids and check that the label height matches the computed header height. It should also check that a layout with neither builds without an exception.